In the speaker form, the filter box needs to keep showing matching speakers while the user is still typing a bracketed part, such as "Guard [". Today no test covers this half-typed state. The list should not go empty or fail mid-typing, and this should be guarded against regressions.

The filter in SpeakerForm probably reads its text as more than a plain substring, since a bracket seems to open some extra qualifier. That makes the half-typed state fragile. "Guard [" is not a substring of "Guard", so a naive match would hide the speaker. If the text is ever handed to a pattern engine, an unclosed bracket could also throw. I am only adding a test here, because the form is meant to handle this already, and I want that behaviour pinned before anyone touches the parsing. Mocking the parser would not exercise the real wiring, so the test drives the form directly.

The test follows the existing tests' pattern. It displays the form, adds "Guard" through tsbAddSpeaker using the Click helper, and sets txtFilter's text to "Guard [". It then asserts that lvSpeakers contains exactly one item with the text "Guard". Comparing the full sequence, not just checking that the item exists, also catches stray rows or duplicates.